The SQLite database service's test class covers rewards and reward transactions, but nothing exercises the inventory side: ingredients and their restocking and deduction, inventory items, item deductions, vendors, purchase orders and PO items. Regressions in those persistence paths would go unnoticed. I want one test that round-trips each of these entities through the SQLite service and checks that stock arithmetic and lookups return what was stored.

The existing tests in dbServiceSqliteTests follow a plain pattern: call a save or update method on db, assert it returns True, then read the record back and check a field, as the reward test does with updateRewardAndRewardTran and getReward. The inventory-related methods, such as saveInvIngredient, restockingIngredientItemQtyDB, updateIngredientInventoryDB, addNewInventoryItem, addNewItemDeduct, addNewVendor, savePO and savePOItem, have no coverage here. I add one Fact in the same style rather than a separate fixture, because the class already supplies a db instance and the entities relate to each other (a PO item refers to its PO, a PO names its vendor), so one scenario reads naturally.

The test should fix the stock arithmetic: restocking ING1 with 10 and then deducting 3 must leave vInStock at 7. That checks that the update subtracts from the existing value and does not overwrite it. For the item deduction I look it up by item ID and type ("C1", 1), which pins the composite lookup and not a lookup by deduction ID. For PO items, Assert.Single on getALLPOItemByPOID confirms the filter by PO ID returns exactly the one row and that its quantity survives. The ingredient name goes in as a two-element array, so the SQLite service has to store the multi-language name without failing. If any of these methods turn out to be unimplemented in the SQLite service, they probably need filling in too.